Pin hover drawing leaks GDI+ resources. Each repaint of a hovered, disconnected pin creates a new red pen and never disposes it, so GDI handles pile up during normal use. The hover outline should look the same without allocating undisposed objects on every paint.

When a disconnected pin is hovered, Pin's drawing code calls g.DrawPath with a freshly built Pen(Color.Red, 2) each time. Nothing disposes it, so every repaint of the canvas leaks a GDI+ pen until the finalizer runs. The same pattern of creating and dropping a pen or brush inline shows up in other drawing code too, such as the highlight path and the print legend, and I'm cleaning those up alongside.

I could wrap the pen in a using block, as I do for the highlight brush and pen, whose colour depends on HighLightColor. Here, though, the colour and width never change, so I'll keep one shared pen in a private static readonly field, disconnectedPen. That is cheaper than creating and disposing a pen on each paint. Pens.Red won't do because it is only 1 pixel wide, and the outline needs width 2. Nothing else may modify the shared pen, and since it is static it lives for the life of the process, which is acceptable. The connected branch still fills with R and is left alone. This is hard to unit test, but the outline a disconnected pin shows on hover should look unchanged.